Several spots in the object pool and serialization code carry casts that do nothing: a pool node is cast to object before being passed by reference to the free routine, and a byte array is cast to byte[] before being handed to the base class. These redundant casts add noise, draw analyzer warnings and make the code harder to read. They should go, with no change in behaviour.

In the pool's drain and pop paths, this.Head, which is a PoolNodes.PoolNode, is cast to object and stored in a local before being passed by ref to LorlaRel.NDK.Units.GisDefs.FreeObject. Assigning to an object-typed local already widens it implicitly, so the cast adds nothing. The separate object local still has to stay, because a ref parameter of type object cannot take a PoolNode field directly. The same goes for the follow-up `as PoolNodes.PoolNode` conversion that writes the result back into Head, even though Head is overwritten with the saved next node right after. In InitBlockFromData, the parameter a is already declared as byte[], so the (byte[]) cast on the call to base.InitBlockFromData is a plain identity conversion.

I'm only dropping the casts and leaving the locals, the free calls and the order of operations alone. Next is still read before the head is freed, as the existing comment requires. Removing a widening or identity cast changes neither which overload is chosen nor the runtime behaviour, so no new test is needed. Existing pool and block-parsing tests should keep passing unchanged. Other files probably carry similar redundant casts and are worth a pass for consistency.